The tutorial flow restricts which button the player may press by passing bare integers to setAcceptID: 64 in the tutorial dialogs, and 1, 54, 56, 58, 61 and 133 in the main menu steps. Nobody can tell which button a number means without looking it up, and if the button numbering ever shifts, the tutorial quietly locks onto the wrong control. Every tutorial gate should name the button it expects.

Each tutorial dialog in TutorialController (welcome, the real-match prompt, get-your-cards, and the closing "start your career" dialog) calls Instance<UIMain>.instance.setAcceptID(64). That gates input so only one button responds. UIMain does the same with other literals to guide the hand pointer through quick play, package, buy, open, next and back. The numbers are opaque. In TutorialController, 64 is always the dialog's confirm button, which matches the ButtonID entry BTN_DIALOG_YES.

The fix is to pass the enum value cast to int, so setAcceptID keeps its int signature. I considered changing setAcceptID to take ButtonID directly, but that would reach every caller and whatever compares against the stored id, and those comparisons still need a look. The cast keeps behaviour identical as long as each enum member's value equals the literal it replaces. For 64 in this file, that means confirming BTN_DIALOG_YES is 64. In UIMain the same applies to BTN_UIMAINMENU_QUICKPLAY (1), PACKAGE (54), PACKAGE_BUY_NORMAL (56), PACKAGE_OPEN_NORMAL (58), PACKAGE_OPEN_NEXT (61) and PACKAGEBACK (133). Those literals change at the same time, so all tutorial gates read consistently.

The dialog contents, the hideBtnClose call and Platform.flurryTutorial(12) remain as they are. The 12 is an analytics step number, not a button id. A check should walk each tutorial step and confirm that only the intended button is accepted. More simply, it should assert that each cast enum value equals the old integer.